Under Mono, Find and Replace misbehave. Finding a word in the page should colour every match in the head and body panes, but the matches stay uncoloured and some other stretch of text gets coloured instead. Replace All should swap every occurrence in both panes, but the matches are left in place and the new text lands at the caret. The editor has to behave the same under Mono as it does on .NET, so that these features can be tested and used there. Search rules stay as they are: case-sensitive, with overlapping matches found.

The find routine calls RichTextBox1.Find with the text from Find_Text.TextBox1 and RichTextBoxFinds.MatchCase, then sets SelectionColor. It loops from indx + 1 to pick up later matches, colouring each in the colour chosen in Find_Text.ComboBox1. The first head match is always red. It then does the same in RichTextBox2, where every match is red. The replace routine follows the same shape with Replace1.TextBox1, assigning Replace1.TextBox2's text to SelectedText after each Find. All of this only works if Find leaves the match selected, and the comments in the code say as much.

That is where it breaks. Mono's RichTextBox.Find returns the index of the match but does not select it. SelectionColor and SelectedText therefore act on whatever selection or caret the box already had. So find colours the wrong text, or nothing, and replace inserts text at the caret and never removes the matches. The loop indices are still correct, because Find's return value is fine. Only the selection side effect is missing.

The smallest fix that keeps the search rules intact is to select the match myself after every Find call. I select from the returned index for the length of the search string. Since the match is exact and case-sensitive, that length is the match length. On .NET this re-selects the range Find already selected, so nothing changes there. I considered dropping Find and walking the text with String.IndexOf plus Select. That would work, but it would restate the case and start-position handling that Find already gets right, and it would touch more code than the bug needs. Keeping Find and adding one Select after each call leaves the loop structure and the indx + 1 overlap behaviour as they are.

The Select call is guarded with index >= 0, so a failed search never passes -1 to Select. I need this in eight places: the first Find and the looped Find in each pane, for both find and replace. In replace, indx + 1 counts in the text after the previous replacement, and that stays true because the selection I make is exactly the match Find reports. The final iteration, where Find comes back negative, still falls through to the assignments that follow. With the guard, no new selection is made there, so what those lines act on is still decided by the existing branches. That path still needs a separate look; it is not something this fix addresses.

Nothing outside these routines should need to change. The focus calls and the lenghtrich bookkeeping around them stay as they are. Whether any other feature in the project depends on Find's selection under Mono still needs a look.

Tests should pin down the visible outcomes rather than the mechanism. After finding "html", the first match in the head pane and a match in the body pane should both read back as red when selected, and the head text before the first match should still be black, which shows the colouring stayed on the match. Replace should turn "title" into "name" in the new-page skeleton. A case with matches in both panes, such as replacing "b>" with "i>", should yield "<i>b</i>" in the head and "<body><i>c</i></body>" in the body, so that both panes and every occurrence are covered.